The test config rewriter in Revamp.Tests keeps a public SetAppSetting helper whose only caller is the APP_TARGET_ENV override. That caller already checks that the node exists. As a result, the node is looked up twice, and the helper can remove or update any key. Forcing APP_TARGET_ENV to TEST, when present, should be done simply and inline, with nothing else changing.

Right now the rewrite step runs an XPath query for the APP_TARGET_ENV add element under appSettings. If it finds one, it calls SetAppSetting. That method runs the same query a second time, casts the result to XmlElement, and then sets the value or removes the node when the value is null. The null branch is never taken from here, and since the helper is public static, removing it could break callers elsewhere in the project. I still need to search for any other uses before I delete it. If there are none, the helper can go.

My plan is to select the node once, cast it to XmlElement, and use a null-conditional call to set its value attribute to TEST. When the key is missing, nothing happens, which matches the existing guard, and editConfig still runs afterward, as it does now. A test should pin down two things: when the key is present, the written config has APP_TARGET_ENV set to TEST, and when it is absent, the config is saved without an error and the key is not added.